When loading a document's icon in the task actions view fails (for example, the file lookup throws), the exception escapes an async void method and can bring down the app. A failed icon lookup should instead be tolerated quietly, leaving the document without an icon.

UpdateDocumentThumbnail is an async void override. When FileThumnail is null, it awaits GetDocumentIconAsync for the document's DocumentRevision. Because the method is async void, the caller has already returned by the time the icon arrives. Nothing is there to observe a fault. The doc comment admits that nothing catches exceptions here, unlike the pictures list. So if the file lookup throws, the exception is raised on the synchronization context, which typically crashes the process rather than just skipping the icon.

I am wrapping the null check and the await in a try/catch that swallows the exception, so FileThumnail stays null on failure. Changing the method to return Task is not an option: it is an override, so the signature is fixed by the base class, and callers probably fire it and forget it anyway. I am also updating the doc comment to describe the new behaviour. A test should make GetDocumentIconAsync throw and check that the call does not crash and that FileThumnail remains null. A second test should check that the success path still sets the icon.